Clicking a mood, stress or anxiety point on the health graph tab opens that point's detail box. If the page repaints while the box is open (for example after being covered and uncovered), the repaint refills the node lists, and the click handler, which is still looping over those lists, can fail. Clicking a point should show its box reliably even when the chart repaints meanwhile.

Mouse_Clicked_Event walks moodNodeList, then stressNodeList, then anxietyNodeList with foreach. When a node's TipRect holds the click, it shows that node's box, and that box is probably modal. While the box is open, the page can be painted over, and the repaint now rebuilds the chart and refills the same lists. When the box closes, the enumerator resumes on a list that changed under it, and List<T> throws. The smallest fix is to loop over a copy of each list with ToArray(), so a refill during the loop cannot break it. The other choices are worse: holding back repaints while a box is open would stop the chart being drawn again, which is what the repaint is for, and keeping a second list just for hit-testing adds state to keep in sync. The order and the rule that a later list is searched only when nothing earlier was hit stay the same, and the summary comment should say why the copy is there.

In the test, the tab has to be selected and refreshed before the click, so it is visible and drawn while the box is open. The test should pin down that clicking the second mood node completes without an exception. The later check, where the list is cleared and then refilled on Refresh, then works on a tab that is already shown.